The sector tile view model in the telemetry tiles no longer matches the renamed telemetry enumerations. It still refers to the old view-state names (PendingView, MonitoringView, TeamTimeView), the old incident state WITHDRAWAL, and the old ICM function names TEAM and LEADER. The tile has to use the current naming so that the project builds. It also has to keep working as before: counting watching supervisors, counting devices that are returning, and picking the lowest evacuation state of the relevant devices. Sibling tiles are being aligned the same way.

Today this tile checks each supervisor node's ViewState.ViewType in two branches. The first branch, PendingView, counts the node as an other supervisor and keeps the first name as a fallback. The second branch, MonitoringView or TeamTimeView, counts the node only if this sector's Id is among its monitored sectors. The returning-device count compares IncidentState to WITHDRAWAL. The evacuation getter works from a list built inside the read lock. With more than one item, that list keeps virtual ICMs and AlphaScouts whose Function is not TEAM or LEADER, then takes the Min of Evacuation, or NONE when the list is empty.

The enumerations these names come from have been renamed, and the sibling tiles are moving to the new names. The base-station tile maps its "count everywhere" branch to ViewStateType.Global and its "only if monitored" branch to Local or Custom. The group tile uses IcmIncidentState.OnWayBack for the returning state and filters out REPEATER and BEEPER. I follow the same mapping here: Global for the first branch, Custom or Local for the second, OnWayBack for the count, and REPEATER and BEEPER for the exclusion. The comment in the group tile says the exclusion is about repeaters and beepers, which fits. I leave the lock handling, the single-item shortcut and the NONE fallback as they are. Renaming the references is the only option: keeping the old names, or keeping a separate mapping in this class, would drift away from the siblings.

Other places that still use the old view-state, incident-state or function names probably need the same treatment, and a project-wide search is worth doing. Tests should pin three things. A Global node counts toward OtherSupervisorsCount whatever it monitors. A Local or Custom node counts only when it monitors this sector. With several devices, REPEATER and BEEPER AlphaScouts are ignored when the minimum evacuation is computed, while a single device of any function still counts.